The calibration window tests keep their own copy of the DTM, device and form setup that the shared PA window test base already provides, so the two drift apart and every fix has to be made twice. Coverage is also thin. Nothing checks that the pressure sensor's integration time appears in seconds but reaches the device in hundredths. Nothing checks that a refused lower balance point on the static pressure page is restored after the response message, as already happens on the pressure sensor page. I want these cases covered, with the calibration tests reusing the common PA setup.

Today the calibration test class builds everything itself. It copies the PA device file into a temp folder, optionally marking slot 4 index 12 read-only. It initializes a `ClsTkDispatcher`, connects it through a `FrameChannel`, hosts `TALRANIX.Calibration` on its own form and calls `Init` by hand. It also has its own `Until` and its own `Dispose`. The refusal case is picked by a bool passed to `Open`. The shared PA window test base already connects the same device, exposes `M`, `objDtm`, `objChannel` and `strTemp`, and has `Until`, `Settled`, `Open<T>`, `Find` and `All`. So most of this class repeats it.

The base currently loads the device file straight from the devices folder, so a test cannot change the device. The one thing the calibration tests need beyond the base is a device that refuses certain writes. I'll give the base a virtual hook that receives the device file text and returns what gets written to a temp copy. The default returns the text unchanged. A refusing subclass overrides it to add `readOnly="true"` on slot 4 index 12 and index 104. A bool on `Open` can't work once setup lives in the constructor, because xUnit builds the instance itself. A separate subclass per device variant fits that model. The hook runs from the base constructor, before the derived constructor. The override must therefore be a pure string transform that touches no derived fields, and the hook's doc comment should say so.

The window helpers move into an abstract class over the base, so both the normal and the refusing test classes share them. Opening the window means waiting for the connect-time device info read to settle, because the pages depend on the module. Only then does it call `Open<Calibration>`, followed by another `Settled`. I still need to check that `Open<T>` performs the same `Init` call the old code made and covers the `SYDENIX.AlwaysView` type the old code kept alive. A small field lookup helper lets a test read a field's text as well as type into it. The message-box answering timer becomes a helper that takes the page and value and returns the collected texts, with `All` replacing the inline control flattening.

For the integration time test, the field should show 4 seconds formatted with two decimals. I'll build the expected text with `ToString("F2")` and type `(5.5).ToString()`, so the test follows the current culture's decimal separator. After Adjust, the device's slot 4 index 110 should hold 0x02 0x26, which is 550. `INTEGRATION_TIME` should read 550 as a long. That pins both directions of the seconds-to-hundredths conversion.

The static pressure refusal mirrors the pressure sensor one. It enters 3 on the StaticPressure page, answers the box, and expects `PT__STATIC_P_CAL_POINT_LO` back at 0 and slot 4 index 104 still 0. I'm not sure the restore has finished when the box is answered and the sequence stops, so I'll wait on the value with `Until` rather than assert it at once. The existing pressure sensor refusal keeps its direct asserts on `PT__CAL_POINT_LO` and index 12.

Outside this file, only the base needs the hook and the temp copy of the device file. The base already deletes `strTemp` on dispose, so the copy is cleaned up. Other tests built on the base keep the unchanged device through the default hook.